Skill 13 (the attack that turns into a fiery potato) sets the weapon model from quality and adds a flat damage bonus only once, when the skill is first initialised. When the skill levels up, the model and bonus are not refreshed. It should re-apply on every level change, the same way skill 10 does.

Right now `Skill_Base_13` puts its work in `On_Skill_Init`. That code looks up the prefab for `info.tag` through `Spawn_Mgr.Singleton.Get_Prefab_Real`, tries to get its `Character_Base`, then sets the weapon model by quality-1 and adds a flat damage bonus. `On_Skill_Lv_Change_Re_Data` is empty. So the effect is locked to whatever state the skill was in at init. Skill 10 already uses the level-change hook, and skill 13 should follow it rather than get a separate path.

The simplest fix is to move the body into `On_Skill_Lv_Change_Re_Data` and leave `On_Skill_Init` empty. One thing still needs a look: whether the base class calls the level-change hook for the first level too. If it does not, the effect would never apply on acquisition. The other risk is the flat damage bonus. If it adds to the damage rather than setting it, it could stack on every level-up. A test should level the skill several times and check that the model follows quality and that the damage matches the intended value at each level.